The spare-parts form UI_SPA_SAL_4001 (namespace QUADEDOR.SPA04) still uses older SOLRIFEN UI names for its screen style, toolbar buttons, control edit modes and validation types. The current library probably knows these under different names, so the form no longer builds alongside the other forms being moved over. The form should compile against the current library and behave as it does today. It should keep the same browse/detail layout, the same seven toolbar buttons in the same order, the same rules on which fields can be edited on insert versus at any time, and the same date-time validation.

The form sets SelectedStyle to STStyle.OnlyBrowsePanel and builds its toolbar from Save, Goto, Insert, Delete, Approve, Query and Cancel. Its controls use ControlEditMode.EnableEdit or NewAddOnly, and ValidType.NoLimit or Date. These names probably belong to an older surface of the SOLRIFEN UI library. Other forms are being moved to the current names in the same effort: SingleList and MutiCondition become STSP, buttonQuery and Retrieve become Refresh, None becomes NoEdit, and Date becomes DateTimeValidate. This form has to follow or it won't build.

The work is a mapping. The risk is picking a new name that quietly changes behaviour. For the edit modes, EnableEdit means editable in any state, so it maps to AnyEdit. That covers txtorderspa, cobState, qsDLR, txtRemark, txtVCnfmSpa and txtVCnfmSpaname. NewAddOnly means editable only when inserting, so it maps to NewEdit. That covers txtID, txtLinkMan, qsOprt, cobStateMain, qsVdlr, dtoprt, txtVin, txtPhone, txtSpaname, txtVorderspa, txtBillno, qsCnfmOprt and dtCnfmOprt. txtID matters most here. PrimaryKey is "Id", and the comment says grid cells, GetAllRowsFromGrid2 items and txtID are matched on it. If txtID became editable outside insert, an existing record's key could be changed under the grid. NoLimit becomes None. Date becomes DateTimeValidate on dtoprt and dtCnfmOprt, which fits their "yyyy-MM-dd HH:mm:ss" format.

For the style, I choose STDP over STSP, even though STSP is what the other migrated forms use. This form is built around tabSTDP and dgvSTDPBrowse, and it hooks tabSTDP.SelectedIndexChanged. A browse-plus-detail layout is what OnlyBrowsePanel described for this form, and STDP is the name that matches those controls. STSP is the choice for forms with a single panel.

For the toolbar, I keep seven entries in the same positions: Save, Browse, Insert, Delete, Check, Refresh, Cancel. Goto becomes Browse and Approve becomes Check. Query becomes Refresh, which matches the mapping in the other forms. Position matters because the base form may place or route buttons by array order. The custom button list built in GetButtons starts with "Save" and uses strings, not enum values, so it needs no rename. But wherever the form switches on the clicked ToolButton, the case labels still need a look. If a branch compares against Goto, Approve or Query, it has to use the new names, or the Approve and Query actions will stop firing even though the form compiles.

There may be more. Any other spot in the file or its code-behind that reads EditMode or ValidType, or tests SelectedStyle, needs the same renames. Designer-generated code may also need regenerating or hand-editing so the designer doesn't reintroduce old names. I will search the whole file for every old identifier rather than trust the hunks I touch.

A test should pin down the things that must not drift. The form opens in the browse/detail layout with both tabs working. The toolbar shows the seven buttons in order, and the check and refresh buttons still reach their handlers. In browse and edit mode, txtID and the other insert-only fields are read-only, while txtRemark and the confirm-spare fields stay editable. On a new record, the insert-only fields become editable. The two date-time fields accept and check full date-time values.